The method that builds a search tab page in GBSuche uses terse local names, `c` for the search control and `a` for its select arguments. This makes the code hard to read next to the method's own `args` parameter. The locals should get descriptive names, and behaviour must not change.

The method creates a `Universalsuche` for `suchObjekt.TabName` and turns on `EnableUmbruch`. It docks the control to fill the page and calls `SetSelect` with a `SelectEventArgs` built from `page.Text`. It then applies `SetDefaultValues(args)` and adds the control to `page.Controls`. Having `a` next to `args` invites mixing up the two argument objects, and `c` says nothing about what the control is. I'll rename `c` to `universalsuche` and `a` to `pageArgs`. `pageArgs` makes clear that this object comes from the page title, while `args` stays as the caller's defaults.

This is a pure rename inside one method, so the order of calls and the values passed stay exactly as they are. I don't add helper methods or an object initializer, because that would change the shape of the code for no gain. Nothing outside the method refers to these locals, so no other file needs to change. A test, if there is one, should only confirm that the page still holds a filled, docked `Universalsuche` carrying the same select and default values.